The script host behind the menu tests can still call into or edit purchase records, so a script could change ride ownership around the purchase flow. The host should refuse such calls with a clear error, and the test proving that a declined purchase leaves the ride locked should confirm this.

Today the host's `call` command resolves any type in the game and engine assemblies by name and invokes whatever method it finds. The edit command does the same for fields. So a script in `BuyingIsAnsweredUnpaidAndTheRideStaysLocked` can reach `PlayerConfiguration` or the purchasing types just as it reaches anything else. That test only boots, clicks `SNOW_LAND`, clicks `BuyDownload`, waits and inspects the locker. It never shows that a scripted attempt on the purchase records is turned away.

The host gets a refusal that both commands check as soon as the type and member are known. In the edit command, the check has to come before the target lookup, so the refusal message wins over a "has no" error. In the test, I put `call PlayerConfiguration.SaveProduct SNOW_LAND x true` before `Session.Boot` and assert the exact refusal text in the output. The existing assertions stay as they are: the BUYING then MENU states, the PaymentDeclined message, and a locker that is not inactive. Together they pin down two things. A refused command probably only reports an error and does not end the session, and the ride stays locked.